Cards in a player's hand cannot actually be played from the board. When a player picks a card and then a tile, nothing happens: playing on a creature, on a tile or as a peril, and equipping an item, treasure or follower on your own hero, all go unanswered. A card's cost is also not paid when it is played on a creature or a tile. Selecting a hand card and then a tile should play it on the right target and charge its cost. The authority should decide whether the play is legal, so every machine agrees. A refused play should leave the card in the hand.

PlayerManager already registers callbacks for the outcome of card plays, such as PlayerPlayCardOnTileSuccess, PlayerPlayCardAsPerilSuccess and PlayerBurnCard. Nothing handles the requests that come before those outcomes. When a player's machine asks to play a card on a creature, on a tile or as a peril, or to equip one, no handler on the authority checks the request or answers it, so the game never moves on. There is no path at all for equipping. Separately, OnPlayerTakePerilEffect receives a failAmount but does not pass it on to player.OnTakePerilEffect.

I don't want to write a separate set of legality rules for each kind of play. The King's plays in NPCManager are already checked with PlaceCardValidator: build a context with MakeContext(player, card), then call Builder().Build().Validate(pos, context). I'll wrap that in one helper that returns a ValidationCode, and add only the checks each kind of play needs on top of it. A creature play also needs ValidationDelegates.CanBePlayedOnCreature for that target. A tile play needs card.PlayOnTile and an action that is not Peril. A peril play needs CardAction.Peril. An equip is validated against the hero's own MapPos; the card must be an equippable item or a follower and must pass CanBePlayedOnCreature on the hero.

When a play is valid, the authority calls the player's existing PlayCardOnCreatureAsAuthority, PlayCardOnTileAsAuthority or PlayCardAsPerilAsAuthority. Those probably precalculate the result and send the success event that every machine carries out, so the effect runs once and the same way everywhere. Equip has no such method, so the authority sends PlayerEquipCardSuccess itself. That event carries hero.PrecalculateCardEffectResult(card, false) and the choice, and every machine handles it by calling player.OnEquipCard. Each failure sends its own fail event. All four fail events go to one shared handler, registered through lambdas that drop the arguments it doesn't need. That handler only logs a trace and completes the transaction, which leaves the card in the hand.

Several edge cases need care. The card may not be in the hand anymore, for example after a stale or repeated request, so GetCardInHand can return null. The helper returns NotValidCardTarget when the card or the hero is null. For a creature play, a missing target creature is treated as a failure. Because the tile checks sit behind an IsValid code, the card is known not to be null by the time they run. The tile fail event carries a bool for whether the target itself was illegal (the code was not IsValid), as opposed to the card being the wrong kind. The equip success handler also guards against the card being gone from the hand. Every handler completes its transaction on both branches so the event sequence never stalls.

Other code has to change with this. PlayerInput needs a selected card, so that the next tile click becomes that card's target instead of a move. Player.AddCardToHand should record the card's source. OnPlayCardOnCreature and OnPlayCardOnTile should pay the card's cost and pass the resulting StatChangeInfo to TakeCardEffect instead of null. Player.OnTakePerilEffect has to take the failAmount.

For the test, I'll set up a single-player match the way MetaGame does and give the local hero some gold. Then I'll put an item from the dungeon into the hand, select it through PlayerInput and click the hero's tile. The test should check that the item's source is recorded, that the gold goes down by the item's cost, and that the item ends up equipped and out of the hand. A second case should check that a refused play leaves the card in the hand.